Two mid-price helpers in this class keep the bid/ask midpoint in a local variable called `strCenter`. The `str` prefix suggests a string, but the value is a `decimal` in one method and a `long` in the other. Anyone reading the tick-snapping loops has to stop and check what the variable really holds, and that matters in code that compares prices for exact equality. I want the variable in both methods to have a name that says it is the numeric center price, with no change at all to what either method computes or returns.

The first method works with decimals. It returns "-" in an early guard, then computes `(PriceBid + PriceAsk) / 2` into `strCenter` and looks up a tick size. It derives `NowSeries` from the center divided by `TickSize` and loops over tick offsets from the bid. On each pass it compares `cPrice` and `cPrice2` with the center: an exact hit on either sets `strValue` to the center's string form, and otherwise it picks a side or the nearer tick against `TPrice`. The second method does the same thing in scaled `long` units. Its center is declared as `0` before the try, filled with an integer halving of `Bid + Ask`, and returned directly on a hit. It is also the fallback return value after the try/catch that logs through `Func.SystemLogger`.

The problem is naming, not logic. In both places `strCenter` is a number, and the string only appears when the first method calls `ToString()` on it. The prefix invites the reader to think a string comparison or a parse is involved, and that is exactly the wrong idea in branches like `cPrice == strCenter` and `cPrice > strCenter`, where exact numeric comparison decides the result. The inline comment `中心價` in the long version already calls it the center price, so `center` fits the existing documentation and reads naturally in every comparison.

I am keeping this a pure rename inside the two method bodies. Other locals here could also be tidied, such as `TickSize` with a capital letter, or `NowSeries`, `cPrice` and `cPrice2`. Touching them would widen the change and make it harder to check that behavior is untouched, so I leave them alone. I also keep the types as they are. The decimal/long split is deliberate (the long version works in `Defines.PRICE_FACTOR` units), and changing it would be a behavioral change, not a clarity fix. The comment about integer halving truncating toward zero stays as it is, because it still describes the line it sits above.

Both variables are method locals, so nothing outside these bodies refers to them and no other file needs to change. I still need to check every use within each method: the declaration, the `NowSeries` calculation, the equality and ordering comparisons, the `ToString()` assignments in the decimal version, and both return sites in the long version, including the final `return` after the catch block. If any use is missed, the build fails, so the compiler will catch it. I also need to confirm that no other local or field named `center` is in scope in either method. A field with that name would be shadowed quietly rather than cause an error.

No edge case changes meaning. The early "-" return, the `long.MinValue` guard return, the fallback return of the truncated midpoint after an exception or after the loop ends, and the `count` loop bound all keep the same data flow. Only the identifier differs.

Tests for this should be characterization tests that pin current outputs. For the decimal method: a bid/ask pair whose midpoint lands exactly on a tick returns the midpoint's string, and a midpoint between ticks returns whichever tick the existing rules pick. For the long method: an exact-tick midpoint is returned, and an odd `Bid + Ask` sum gives the truncated midpoint. Those results should be identical before and after the rename.